When the talk/audio sender fails to build in its constructor, the port already reserved for it stays claimed. This happens with a malformed camera IP or a socket bind failure. Repeated failed connections then exhaust the pool of free ports. The port should be freed on failure, and the original error should still reach the caller.

Right now the constructor reserves a port through Net.NetUtils.GetFreePorts(6001, 10000) and stores it in clientTalkPort. After that it builds the local and remote endpoints and creates the RTP.RTPSender. Any of those later steps can throw. IPAddress.Parse throws on a bad conString.ip, and the sender can probably fail to bind the socket. When that happens the constructor aborts, the half-built object is discarded, and the reserved port is never given back. No dispose path runs on an object whose constructor threw, so a cleanup-on-stop approach can't cover this case.

I'll wrap everything after the reservation in a try and, in a bare catch, call Net.NetUtils.ReleasePort(clientTalkPort). I also reset the field to 0, then rethrow with a plain throw so the caller sees the original exception and stack trace. Catching everything is fine here because nothing is swallowed. A test should pass an invalid IP and check that the constructor still throws the parse error and that the same port can be reserved again afterwards.